On the stop cheque confirmation step (step two), the screen does not show its content. The total is always labelled BBD, even for accounts in another currency. The request is sent with an account type that is read from the wrong place, so it is usually empty. After confirming, the acknowledgement screen does not get the account number or cheque number it expects. The step should show its layout and label the total in the account's currency. It should send the account type that step one passes, and hand the account and cheque number to the acknowledgement under the keys that screen reads.

Right now OnCreate inflates MELROZO_Content_StopChequeStepTwo into content_bodylayout with attachToRoot set to false. That only builds the view and never adds it, so the body stays blank unless something calls AddView later. I'll inflate with attachToRoot true, the same way the other step screens build their bodies. One catch: with true, Inflate returns the root layout, not the inflated view. So overridingView becomes content_bodylayout itself. Lookups through it still work because the root now contains the content. I need to check that nothing later in OnCreate calls AddView on overridingView, because that would attach the view a second time.

The account type has a plain bug. requestAccountType is read with Intent.GetStringExtra(""), and no caller stores anything under an empty key, so the confirm request carries null as accountType. The step that launches this screen probably puts the debiting account's type under "FromType", so I'll read that key. It's worth a look at that step to be sure the key matches. If it's missing, the value stays null, exactly as it is today.

The total label uses a hard-coded "BBD " prefix, even though accountCurrency is already read from the intent. I'll pass accountCurrency to MFormatter.CurrencyFormatLabel instead. I should check that this formatter puts a separator between the currency and the amount. The old literal supplied its own trailing space, and accountCurrency has none.

On success, the intent to StopChequeAcknowledgement uses the literal keys "FromAccount" and "ChequeNo". The acknowledgement screen probably reads these values through the resource strings accNo and cheqNo. Keying both extras with GetString on those resources keeps the two screens in step. The remaining extras stay as they are, and I'll check each against what the acknowledgement reads.

A test should cover four things. The step-two body should be visible after OnCreate. The confirm request should carry the "FromType" value as accountType. tvTotal should show a non-BBD currency when the account uses one. The acknowledgement should receive the account number and cheque number under the accNo and cheqNo keys.